The skin service picks the selected skin with a fully qualified static call to System.Linq.Enumerable.First instead of ordinary LINQ extension syntax. This reads awkwardly and doesn't match the rest of the codebase. Selection should read as normal LINQ while behaving exactly as before.

Right now the constructor-time lookup sets _selectedSkin by passing _skinRepository.SkinData and a predicate matching s.Id against _skinRepository.SelectedSkin into System.Linq.Enumerable.First as a plain static method. It works, but it is noisy. The file already imports System, System.Reflection and the DI namespaces, so adding a using for System.Linq and calling SkinData.First with the same predicate is the natural form. Both forms compile to the same call, so behaviour is unchanged. The existing comment still holds: it throws when the list is empty or no Id matches, and later changes to SelectedSkin are ignored because it runs once.

The same static-call pattern shows up in the WebGL helper that references generic methods (FirstOrDefault on the session save list). I'll convert that one too so the style stays consistent. A test only needs to confirm that the matching skin is still returned and that a missing Id still throws.